Knocking over the rival's nest or breaking the beehive takes no photo for the player's storybook, though other interactions do. The day's first break of the nest should be photographed as "Knocked over a nest", and breaking the hive as "Broke open a beehive". These captions need storybook text for both age groups, so the book has a story page for them. Until this is fixed the mini-game tests only expect the bee chase photo, and the nest run expects no photo at all.

The level builds the nest and the hive as breakable props with payoffs (Aggro children for the nest, a BeeSwarm for the hive) and triggers, but it gives them no caption. So, probably, the photo path that DinoBehavior.OnInteractionAnimEvent follows on a break has nothing to file. The beehive test works around this. It calls FirstPhoto only after the bees have spawned, and its comment says the day's first photo is asked for after the break so that the book is free for the swarm's. It then expects only "Was chased by bees!".

I'll give each prop a StorybookTextData with eInteract as the event, the matching interaction type (eNest, eBeeSwarm) and the caption text. A small helper keeps the two props consistent. Because the break is now photographed, the beehive test should start FirstPhoto before driving into the hive. After the swarm appears I'll run a few more frames before the single-swarm and eBeeSwarm count asserts, so the swarm has time to count itself as it starts. The test should then expect both captions in order: the break, then the chase. In the nest test, FirstPhoto starts before the breaks. After two breaks it should hold exactly one photo, "Knocked over a nest", which shows that repeat breaks are not photographed again. The chase must still not be active at that point.

A caption without story text would give a null from QueryStorybook. So the tables test should check that the captions the game and level use for footprints, slide, eruption, race, berries, grown-up, beehive and nest resolve for both the 4-5 and the 6-7 profile. If the storybook tables lack the two new entries, they need adding.